The test that sets up a branch-hospital doctor can no longer log in. The account table now stores password hashes, but the test writes a plain password. The branch account should log in again so the per-hospital report checks keep running.

Right now the test inserts a G_B_Account row for hospital h with Password 'pw', then calls site.Login(h, "pw") and expects a Found redirect. Login has changed. It now selects rows by AccountID only and runs stored values through PasswordMatches until one matches. That check expects "salt:hash" in Base64 (PBKDF2-SHA256, 10000 rounds) and returns false unless splitting on ':' gives exactly two parts. The value 'pw' has no colon, so login fails and the assertion breaks.

I could compute a PBKDF2 hash inside the test, but that would copy the algorithm and its parameters into the test code. I would rather use insert…select to copy the stored Password from the 'doctor' account, then log in with site.Login(h). That call probably sends the default Site.Password, and it keeps the test independent of the hashing details. One edge case: if the 'doctor' row is missing, the select inserts nothing and the login assertion fails. That failure is loud enough. The test should still confirm that a second hospital's account gets the redirect, and that its reports stay limited to that hospital.